Once the mother-card flow drops back to step one (after a failed code check, or when no card is found), the form stops picking up a card placed on the reader on its own. The user has to press Enter to retry. Detection should resume automatically whenever the form is waiting for the mother card.

Step one is `_status == 0`, where the form waits for the mother card. On load, `InitMotherCard()` runs once. The failure branches reset `_status` to 0 and show "请放上母卡", but nothing restarts `timer1`. I assume `timer1` is the poller that reads the card, and that it is switched off when a read is attempted or the flow moves on. So after any fallback the reader goes quiet, and only the Enter handler can call `InitMotherCard()` again. I still need to confirm in the tick handler and the designer that this is what the timer does.

The fix is to enable `timer1` at each point where the form lands in step one. After load, I enable it only if `InitMotherCard()` left `_status` at 0, so a successful first read does not start polling in a later step. I also enable it in both branches that reset `_status` to 0. In the Enter handler, I stop the timer before the manual `InitMotherCard()` so a tick cannot read the card at the same moment, then turn it back on only if we are still at step one. I could route this through a status setter, but `_status` is written directly in several places, so explicit toggles are the smaller change. A test should check three things: after a failed SMS code, placing a card is picked up without pressing Enter; pressing Enter while polling gives a single read; and polling stays off once the flow has passed step one.